The allies summary row on the scoreboard is positioned and sized with hard-coded numbers: its line height, its vertical offset under the name block, the outline edge width, and the step between stacked portraits, which borrows the text size value only because the two happen to match. If the scoreboard's shared layout values or the portrait size change, this row drifts out of line. Its geometry should come from the same values the rest of the scoreboard uses, so the current layout stays put and later tweaks stay consistent.

Today the summary's height is the literal 26.612078, its top offset is the literal 68.78199, and OutlineEdge is the literal 1.0235415. The portrait loop advances x by TextSize, and the step after the last portrait does too. The comment explains the real intent: each portrait steps 13.31 against a 20.47 cell so that neighbours overlap by 7.16. TextSize (13.306039) only matches that step by coincidence, since it is roughly Cell minus Overlap (7.16479). Changing the font size would shift the portraits, and changing Cell or Overlap would not.

I will write the step as Cell - Overlap in both places, so the overlap and the 6.14 trailing gap the comment describes follow from the portrait constants. The height and offset will come from the scoreboard styler: a line height for the allies row, and the name block height plus a gap below it. Those values have to live in the styler so the name block and this row share one source. That is the other edit needed. I have to choose their values so that NameBlockHeight + AlliesLineGap still gives 68.78199 and the line height still gives 26.612078. OutlineEdge will point at the existing Canvas constant. I still need to confirm Canvas holds the same 1.0235415, or the outline will visibly change.

The zero-portrait case keeps x at 0, and the PaddingRight condition stays the same. A test should pin the four portrait x positions (3.07, 16.38, 29.68, 42.99), the count starting at about 69.60 with four portraits, the row's y and height matching the old literals, and text starting at 0 when there are no allies.